In BuildOADoc, the HttpRequest parameter is named `lnk`. The name is unclear and says nothing about what the value is. Rename it so that readers of the OpenAPI documentation builder can see at a glance that it holds the incoming HTTP request. Behavior must not change.

Right now BuildOADoc takes an HttpRequest called `lnk` and passes it straight into the OpenAPIAutoBuilder constructor, together with `this` and `generatePrivateDoc`. It then builds the document from `basePath` and `doc`, and adds one OpenApiServer for each host by joining the host with `basePath`. The name `lnk` is cryptic. It hides the fact that this is simply the current request, and it invites guesses that it is some kind of link object. Calling it `request` matches its type and how it is used.

The method is private and callers pass the argument by position, so the rename should only touch the signature and the one place the parameter is used. Still, I'll check for any call that uses named arguments, because such a call would break. Since the rename changes no behavior, no new test is needed. Existing documentation-generation tests should keep passing unchanged.